The website page types go by inconsistent names across the code. The message listener asks for SegmentResult and CategoryResult, while other places use Entries, Results, Judge or SegmentOfficial. The types should follow one scheme (SegmentResults, SegmentOfficials, CategoryEntries, CategoryResults) so that requests, selectors and creators all agree on every page kind.

The `WebsiteType` enum in ServiceContracts is being renamed to one consistent plural, scope-prefixed set: SegmentResults, SegmentOfficials, CategoryEntries, CategoryResults. The `MessageListener` here still uses the old SegmentResult and CategoryResult, both when it builds the requested-types list after a result and in the single segment result request it sends. Once the enum changes, this code no longer compiles. Even if it did, the names would not match the component selector's cases or the website creator's switch. So I rename the references and leave the rest of the logic alone, including the comment about the request going out before the database lookup.

An alias or obsolete member might look gentler, but it would keep two names for one page. I think every consumer probably moves in the same step, so that isn't needed. The selector and creator switches also need to be updated so each type still maps to the same component name. A test should create a website with `WebsiteType.SegmentResults` and check that the segment page file is written with the segment name and the skaters on it.